Nothing guarantees that a full measured day, with one reading per minute from 0:00 to 23:59, imports completely. The boundaries matter most: the reading at midnight and the last one before the day ends. I want this covered so a silently dropped or merged reading at either end gets caught.

The importer is `MesswertImportfilter`, and it takes a `MesswertAufbereitung`. `ImportFile` reads a semicolon-separated file and returns the intervals. Nothing in this test class drives it with a dense, full-day series. The risky spots are probably the start and end of the day. The 00:00:00 reading could be treated as belonging to the previous day, and an off-by-one in interval building could drop the 23:59 reading. I'm not changing the importer here. I'm pinning its behaviour with a test: 1440 minute readings in, 1440 intervals out.

I'll generate the file rather than check one in, writing it into the `_ordner` directory after creating it. The header matches the expected columns, including the trailing semicolon. Every row uses the same date, constant flow and temperature, and a time formatted as hh:mm:ss from `TimeSpan.FromMinutes`. That way only the time axis varies. The test needs a using for the `Talrovel.KTS.Services.Bedarfsermittlung` namespace. Asserting on the count alone is deliberate, because it catches both dropped and duplicated boundary readings without depending on how the intervals are shaped.